PortfolioMonitorController in module 143 refers to price-level members of this Monitor.Domain.Data enum: a midpoint, one level up, and one to three levels down. None of these exist, so that code cannot build. The enum needs these members so the controller compiles and runs unchanged.

Today the enum ends with Unset, an alias equal to Undefined, which 072's OrdersUtility relies on. There are no members for a midpoint or for offsets around it, so 143's PortfolioMonitorController has nothing to bind to. The same gap appears in several sibling enums, such as the order-action, quote-source and cancellation types. I am filling all of them in the same way: one new member per name that 143 needs, each with a summary saying who uses it.

I will give MidPoint, PlusOne, Minus1, Minus2 and Minus3 the explicit values 11 through 15. If they were implicit, they would count on from Unset, which is Undefined, and could clash with existing members. Fixed numbers also stay stable if they are persisted or compared. I will keep the member names exactly as 143 spells them, including the mixed PlusOne and Minus1 styles, because renaming would break the caller. Before I pick 11, I still need to check that no existing member already uses 11 to 15. A test should check that the five values are distinct and do not overlap the existing members, that Unset still equals Undefined, and that each new name round-trips through Enum.Parse.